The game project doesn't compile. Game1 is split across several partial files, and many fields are declared in more than one of them, such as Callanix, MainScroll, GameStatus, Truck, the bullet arrays and BoomStickExplodeSE. Each member should have one declaration so the project builds and behaves as before.

This part of Game1 redeclares fields that other parts of the partial class also declare. These include BoomSticks, Callanix, MGBullets, SBullets, Bullets, Particles, GameStatus, Truck, MainScroll, BoomStickExplodeSE and the worm and wraith-lightning members. C# rejects a second declaration of the same member in one partial type, so the build fails. I will drop the declarations from this file instead of renaming them. The update code here reads and writes shared game state, so it should use the single field. One declaration of GameStatus already exists as public with an initial value of 0, and MainScroll keeps its 0.0f initializer, so nothing changes for callers.

Other files need the same cleanup, and a Game1 that isn't partial has to become partial. For members only this file seems to use, such as BoomLightings, Worms and WraithLightningSound, I still need to check that each keeps exactly one declaration somewhere. The main test is a clean build, plus a quick play-through to confirm scrolling and GameStatus transitions still work.